In the MYLG category detail screen, the list rows do not match what the save and delete actions read. Rows loaded from the database put the codes at columns 1–4 and name, depth text and code at 5–7. Save reads the name, depth text and code one column to the right of that, and rows loaded from the CSV use yet another layout. As a result, saving stores wrong values or fails on a missing column, and deleting can miss the intended rows. Every row, from the database or the CSV, should be saved and deleted correctly.

Right now DisplayCateDetail fills lvwCate with the row number at index 0. The four codes go to SubItems 1 to 4, Cname to 5, DepthTxt to 6 and Ccode to 7. Its summary claims SaveCateCust reads this layout. DeleteCateDetail takes its four delete keys from SubItems 1 to 4, so on displayed rows those keys line up. SaveCateDetail, though, reads Cname from 6, DepthTxt from 7 and Ccode from 8. On a displayed row that puts the depth text into Cname and the code into DepthTxt. Index 8 does not exist, so the SubItems access throws. The save therefore cannot work on rows that came from the database.

The CSV rows use a wider layout. SubItems 1 holds the service and stays empty, 2 to 5 hold the codes, 6 is a fifth code that also stays empty, and 7 to 9 hold Cname, DepthTxt and Ccode. I treat that CSV layout as the one to keep and bring everything into line with it. The alternative would be to leave the display as it is and give save and delete two code paths, one per source. That would mean guessing where each row came from, and the two layouts would keep drifting apart. With one layout the readers need only a single set of fixed indexes.

Concretely, DisplayCateDetail adds an empty subitem before the four codes and another one after them, so the codes land at 2 to 5 and Cname, DepthTxt and Ccode at 7, 8 and 9. DeleteCateDetail moves its keys to 2 to 5. SaveCateDetail moves its keys to 2 to 5 and its other fields to 7, 8 and 9. I also correct the summaries, because DisplayCateDetail's comment names SaveCateCust as the reader when the readers here are SaveCateDetail and DeleteCateDetail. SaveCateCust in the MYPLAY code works on its own lvwCate with its own columns. Its comment already has its own correction: column 6 as the name, read from SubItems[6]. That is a separate screen, and I leave it alone here.

In SaveCateDetail, sDepth is only assigned in the branch where sDepthTxt is empty, where it becomes "0". I still need to check what the rest of that branch and any else branch do. If nothing else assigns it, a non-empty depth text either never reaches sDepth or carries over from an earlier row. I set sDepth from sDepthTxt at the start of each row, before the empty check. The existing fallback to "0" still applies for blank depth text.

Edge cases remain. Any row with fewer than ten subitems will still throw on index 9. That includes rows built by other code that I have not yet aligned, so I need to look for anything else that adds items to this list or reads from it with the old indexes. DisplayCateDetail still does not clear lvwCate before appending and still numbers from 1. So mixing a display with CSV rows gives duplicate numbering, as it did before. Delete with nothing checked still runs no delete.

A test should load rows through DisplayCateDetail, check them and save them. It should then confirm that dnMyLGCateDetail ends up with the same four codes, Cname and Ccode, and the same depth, or "0" when the depth text is blank. The same check should pass for a row shaped like a CSV row. Deleting a checked row should remove exactly the record keyed by SubItems 2 to 5 and leave its neighbours in place.